After pressing Check, a tile that landed in the wrong slot can still be dragged out and moved elsewhere before Try again is pressed, so the player can change a checked answer. Also, once the last Try again has been used, the Check button turns itself back on and can be pressed again. Checked tiles in slots, right or wrong, should stay where they are until Try again. After the final check, Check should stay off and score nothing more. Otherwise the shown result and the saved score can be changed after the fact.

Right now `TileController.EvaluateTile` sets `locked` only when the tile is in the correct slot. A tile that is wrong keeps its cross but stays free to drag. In `GameControllerTiles.Update`, `CheckForEvalEnable` runs every frame whenever the reset button is not interactable. That is meant to hold Evaluate off while Try again is offered. But after the evaluation where `RestartTimes` has reached 2, reset is never made interactable. So the very next frame the polling can turn Evaluate back on, and the player gets an extra check with nothing to stop it.

For the tile, I set `locked` from whether `lastUsed` is non-null, so any tile sitting in a slot at check time is frozen. I still stop coroutines only for the correct case, as before. Reset presumably already unlocks tiles, since correct ones were locked before and the test expects them back at their start position. For the controller, I add a `CanPlay` flag. It clears in the branch where no further reset is granted, and `Update` also requires it before polling. I prefer this to reworking the condition around the reset button's state, because the reset button is non-interactable in two different situations, before the first check and after the last one. Only a separate flag tells them apart.

The test needs to pin down three things. After a check, dragging a crossed tile away leaves it at its slot position. It must go through all three checks, with the saved score after each. After the final check, clicking eval again must leave the saved values unchanged. I also move the board fixture, which shifts the expected tile positions in the existing assertions, so those need updating to match.